The two-pass quad cleanup on the dual poly mesh can crash or misbehave. The second pass, which handles 5-4-5-4 quads next to valence-3 vertices, walks a face list taken before the first pass has collapsed faces. Moving a T-vertex can also fail to produce a follow-up 5-3 edge, and the code then dereferences a null edge. The cleanup should run to completion on such meshes. Each pass should work only on faces that still exist, and it should skip steps that have no edge to act on.

Right now the routine gathers polyFaces once. The first pass collapses quads whose opposite corners both have valence 3, and the second pass then reuses that same list. The first pass changes the topology, so the second pass can visit faces that are gone or have changed. I'll fetch the list again with dualPoly.GetPolyFaces() just before the second loop. That way each pass sees the mesh as it stands when the pass begins. Guarding each face with a liveness check would also work, but it scatters the checks and still misses faces the first pass creates.

The second problem is the chain of EdgeSplit, then CollapseFace, and of MoveUpAwayFromTVertex, then CollapseFace. In MoveTVertexRight, afterEdge from EdgeSplit is used with the null-forgiving operator. The callers use newFiveThreeEdge the same way, in the CollapseFace call and in the valence-6 check. The code already admits the collapse sometimes finds no 5-3 edge, because it sets the tags only when newFiveThreeResult is non-null. So null is a real outcome, not an impossible one. If the split yields no edge, I'll set newFiveThreeResult to null and return early. The callers will skip CollapseFace, or the SplitValence6 branch, when the edge is null. Those steps are then best-effort, which fits how the tagging already behaves.

The other implementation of the same routine needs the same two fixes, and its summary comment should say the list is re-read per pass. A test should build a mesh where the first pass removes a face the second pass would have visited. It should also cover a case where the split or collapse returns no edge, and check that the cleanup finishes without an exception.